Several game scripts carry misspelled identifiers that make the code harder to read and search. In ObjectCombinationSign these are the private fields LacatIntialPosition and godChildIndexRnd, which read as "good child index" but are spelled "god". Other scripts have similar slips, such as getColision, checkPoitnEnter, badClikcs, MoveCircularry and DublicatedRange, plus a coroutine vaguely named Couritine. The names should be corrected across the project without any change in game behaviour, so the code reads cleanly and the names grep as expected.

In ObjectCombinationSign, the lock's starting position is cached in LacatIntialPosition. It is set once in the canInvoke branch from lacat[0].transform.position, and later used to put the lock back when positions are reset alongside GoodSet and Setts. The randomizer that picks the good child of GoodSet is named godChildIndexRnd. It is built from GoodSet.children, and a do/while loop keeps drawing from it until the index is not already in goodItems. The logic is fine. Only the spelling is off, and "god" in particular misleads anyone reading it next to goodChildIndex.

Both fields are private, so renaming them in place to LacatInitialPosition and goodChildIndexRnd only touches this file. I keep the Romanian stem "Lacat" because it matches the lacat array, and translating it would be a wider change than a typo fix. Neither field is serialized, so no scene or prefab data depends on these names. I leave the public goodChildIndex alone.

Other files need care. getColision in Pipe is public, so PipeGameLevel's three call sites must change with it, and any other callers still need a search. checkPoitnEnter in OnCamSetup is both subscribed and unsubscribed from TriggerEntered, so both sites must use the new name or the handler will never detach. Couritine becomes ShowLetters, which needs the StartCoroutine call updated. No test pins down behaviour here beyond a clean compile and an unchanged play-through.